The ladder editor's cell command code carries using directives and aliases it does not need: the Syncfusion grid namespace and aliases for the e-manual interface, symbol search and the navigate-block-info types. They add noise and false dependencies. The file should import only what it actually uses and still build unchanged.

The file currently imports Syncfusion.Grid.Windows. It also declares the aliases IEManual, ISymbolSearch, INavigateBlockInfo, ANavigateBlockInfo and NavigateBlockInfo, which point into the help, symbol-position and offline map utility namespaces. I believe none of these names is referenced in the command code, but I still need to search the file to confirm each one before dropping it. I am removing them outright rather than suppressing unused-import warnings. Keeping them would suggest a dependency on Syncfusion grids and on the map utilities that this code does not have.

The risk is that a namespace import affects name resolution even when it looks unused. It can supply extension methods, or it can decide which type a simple name such as DataType binds to. Related code is moving to the fully qualified Mileria.GXW3.Domain.Managed.Lang.DataType, and DataType.Bit is becoming VarType_Bool there. So I need to check that nothing in this file quietly resolves through the Syncfusion namespace. If something does, the build should fail, and I would then qualify the name explicitly. The other ladder editor files get the same treatment. The check here is a clean build with no change in behaviour.